The workflow task configuration form in the designer no longer builds against the current shared model library. The cell-right type used to load and save per-cell operating rights now names its values differently: read-only, hidden and visible cells use new names, and the rights collection handed to the task configuration probably has a different expected type. The form must compile again and keep its behaviour. Each list box (edit, read-only, invisible, visible) should still load from and save to the matching right, so existing workflow configurations keep their cell permissions.

The form handles cell rights in two places. When it loads, it walks the configured rights and switches on CellRight.RightType to put each cell into rlstbxEdit, rlstbxReadonely, rlstbxUnVisable or rlstbxVisable. When it saves, getRight builds a collection from the list boxes, turning each item's text into a column and row with PickerHelp.S_Instance.RefStrToColRow. It then tags each cell with a right type and assigns the collection to _config.OperateRight. The code refers to Readonly, UnVisble and Visable, and these names are no longer right for the enum. The other files in this same update rename enum members too (ConfigureType, MessageType, FormBaseType, RightState), so this looks like a library-wide renaming that the designer has to follow.

The fix is a plain rename at every use. Readonly becomes ReadOnely, UnVisble becomes Hide, and Visable becomes Visiable. The spellings are odd, but they are what the enum now declares, so I use them as they are and do not add aliases. The Edit case keeps its name. I also declare the local vlaue as List<CellRight> instead of IList<CellRight>. _config.OperateRight is probably typed as a concrete List now, and an IList would not convert to it implicitly. That is worth confirming on the config type. The list box controls and their odd names stay as they are, because renaming them would touch the designer file for no benefit.

The mapping has to stay symmetric. The read-only box must load from and save to ReadOnely, the invisible box to Hide, and the visible box to Visiable. If any pair is crossed, cells silently swap permissions when a configuration is saved again. A test should build a config with one cell of each right type and load it into the form. It should then check that each cell lands in the right box, call getRight, and confirm that OperateRight holds the same cell keys with the same types.